The project does not build. The partial class Module1 declares the two `delete` overloads, `delete(void*, uint)` and `delete(void*)`, in more than one of its files, so the compiler reports duplicate members. Each overload should be declared once, with a usable native binding, so callers resolve cleanly.

Module1 is a partial class. This file declares both `delete` overloads as externs. One uses `MethodImplOptions.Unmanaged` with PreserveSig. The other uses a `DllImport` whose library name and entry point are both empty strings. Another partial file declares the same pair. The `[In]` attributes in one copy do not change the signature, so C# treats these as duplicate definitions. The empty-string `DllImport` also could not bind to anything at runtime.

I am keeping one copy, in the file where both overloads now import `free` from msvcrt with Cdecl, and deleting the copies here and in the other partial file. Fixing the attributes in every copy would still leave duplicates. Other partial files of Module1 probably need a look for further copies. `EncodePointer` and the following members here stay as they are. A test should show that the project compiles and that each `delete` overload has exactly one declaration across the partial class.